In the ASN1Import wizard, the step control that lists semantic errors is held in a field called mWarningStepControl2. Read next to mWarningStepControl, the name suggests a second batch of warnings rather than the blocking semantic-error page ("Semantic errors (nothing can be generated):"). Anyone reading the step navigation can easily confuse the two. The field should get a name that plainly says it holds the semantic-errors page. Wizard behaviour must not change at all, because this is a readability cleanup only.

The wizard keeps two warningStepControl fields. mWarningStepControl is built when mConverter.mWarnings is non-empty. The second one is built from mConverter.mSemanticErrors when mSemanticErrors is true. That second field drives step 4. It is shown straight after conversion when there are no warnings. It is also shown when the user moves on from the warnings at step 3, and it is cleared when the wizard goes back to the second step. Its current name, mWarningStepControl2, hides that role. Every place that reads it makes me check the construction site again to tell which list it holds.

The fix is a plain rename to mSemanticErrorsStepControl. It matches the mSemanticErrors flag it pairs with and the naming pattern of the other step-control fields. I could add a separate control type for errors, but the class already takes a caption and a list and does the job. A new type would add code and change nothing users see. Renaming the existing field keeps the change purely mechanical.

The field is private to this class, so the places to update are the declaration, the reset in the second-step case, the navigation from step 3, and the assignment and ShowStep(4, …) call after conversion. I should still search the project for any other use of the old name before building. No behaviour changes, so nothing new needs testing. A quick manual run is enough: import a file that produces warnings and semantic errors, then confirm step 3 still leads to step 4 and that going back to step 2 still works.